In the fire enemy script, the facing checks in egg spawning and in collision handling compare `izquierda` against a local boolean `left` that is always true. That indirection adds clutter and makes readers wonder whether `left` can ever change. The checks should read plainly against true, and the enemy's behaviour must stay exactly as it is.

Right now `SpawnEgg` and `OnCollisionEnter` each declare a local `bool left = true` and then test `izquierda == left`. Neither method assigns `left` again, so every such test is really `izquierda == true`. In `SpawnEgg` that test picks the leftward force for the rocket. In `OnCollisionEnter` it appears under both the "Barrera" and the "Caja" branches, where it sets the velocity to `aceleracion` and flips `x`. The local only hides the meaning and suggests a second variable that could drift, so I'll drop both declarations and compare `izquierda` against true directly.

I'm keeping the explicit `== true` rather than writing just `if (izquierda)`. It matches the `izquierda == false` checks right next to it and keeps the change minimal. The comment about the else pairing with the inner facing test still holds, because the nesting is unchanged. Behaviour should be identical, so a test only needs to confirm that a left-facing enemy still fires its egg with negative x force and that barrier and box hits still flip the direction once. I should also check whether other scripts use the same `left` pattern.